In the game scene that the Start program builds, the free-flight HUD is incomplete. There is no speed readout and no height readout. The message console exists but has no panel, background, text or pop-up message parts, so showing a message probably fails or shows nothing. The plane also spawns only 60 units above the strip. Nothing holds it on the ground, so it starts in the air with little room to arm the motor and recover.

I want the HUD to have working speed and height displays and a usable message console, and the plane to start high enough to fly. This matters so that flight through the input controller can be exercised end to end.

Today `Hud()` creates `hud.console` with a bare `Make<FGUIMessageConsole>` and nothing else. Its panel, background, text label and dynamic-message prototype are all unset, and so are its timing fields. `hud.speedDisplay` and `hud.heightDisplay` are never assigned. The HUD code is probably written to expect these components, so once the free-flight mode starts and updates speed or height, or posts a console message, it probably hits null references. I still need to look at how `FGUIHUD` and `FGUIMessageConsole` use each field.

Console setup has become big enough that I will move it into its own helper, which takes the parent transform and returns the configured console. That keeps `Hud()` readable. The console gets a message lifetime of 5 seconds and an update rate of 0.5. It gets a dynamic pool of 3 with a default display time of 1 second and white as the default colour. It also gets a `dfPanel` on itself, plus a "Background" panel and a "Text" label as children. The dynamic message prototype carries a `dfLabel`, a `dfTweenVector3` and a `dfTweenFloat`, because the pooled messages presumably move and fade. I will use the same pattern inline for the two new readouts. The speed display gets a `dfPanel` control, a `TextMesh` for `timeDisplay_tm`, and "Unit" and "Info" labels. The height display gets a control panel and "Height", "Unit" and "Info" labels. I will keep the `Control<...>(..., true)` flag the way the existing calls use it, on background, height and unit labels. Its exact meaning still needs a check, not an assumption.

I prefer wiring every serialized field here over making the HUD scripts tolerate nulls. The scene builder stands in for a real scene, and the game code should run unchanged against it. Adding null guards in the game would hide missing wiring elsewhere too.

The spawn position moves from y = 60 to y = 300. The vehicles start in the air because nothing would hold them on the ground, and the comment should say that reason rather than just "flying". Arming the motor takes a throttle down-then-up with a short wait. Before that the plane is falling with no thrust, so 60 units leaves little margin. 300 is a guess at enough room, not a tuned value.

Tests should load the scene, press Play and wait for the mode to start. They should then check three things. The HUD's speed and height displays exist with their controls set. A console message can be posted without errors being logged. The vehicle begins near the home spawn at the new height and can arm, throttle up and stay airborne. Any other code that depends on the old spawn height also needs a look.